Renaming a base in the rename dialog goes wrong in two cases. If the base has no folder next to its .mdb file, the rename fails. If the folder cannot be moved, for example because a folder with the new name already exists, the file gets the new name while its folder keeps the old one. The wanted outcome: a base without a folder renames cleanly. A failed folder move leaves the base exactly as it was, and the user sees a message in the dialog.

Right now the apply handler in `RenameBase` moves the file from `viewT.SetName(selectBase)` to `viewT.SetName(textBox1.Text)`. It then calls `DirectoryInfo.MoveTo` on the folder with the same name, without checking anything. When that folder does not exist, `MoveTo` throws after the file has already been renamed. The same thing happens when the target name is taken by an existing directory. Either way the base ends up split between two names.

I'll only move the folder when `di.Exists` is true, and wrap the move in a try/catch. On failure I move the file back to its old name, put a message into `label2`, and return before the dialog sets OK and closes. That keeps the form open so the user can choose another name or cancel. A pre-check for a clashing directory name would not cover other reasons the move can fail, so catching is the better fit. One gap remains: the file move itself is not guarded here, which is probably worth a look later.

The tests should pin down two cases. A base without a folder renames and the dialog returns OK. A name already taken by a folder leaves `C.mdb` in place and no `D.mdb`, the dialog stays open until Cancel, and the old folder keeps its contents.